Converting StruXML line supports fails in two cases. A directed line support whose spring direction points exactly opposite to the line, or is only nearly aligned with it, gets a degenerate or unstable rotation. A support library entry that is not a reference crashes with an invalid cast. Both cases should convert cleanly with a well-defined orientation, because real models contain them.

For a directed stiffness, the converter builds the rotation from supportLineDirection and the unit spring direction localY, using localY crossed with the line direction. When the two coincide, a global axis replaces localY: X if localY is close to vertical, otherwise Z. The check uses Equals, though, so an antiparallel spring direction, or one that differs only by floating-point noise, slips through. The cross product then comes out zero or tiny and the matrix breaks. I'll switch the test to IsParallel with a tolerance argument of 6, which I expect covers both the same and the opposite sense. I need to confirm that IsParallel on Point3D really treats antiparallel vectors as parallel and what the 6 means, probably decimal places. I'll also fix the comment to say "parallel".

Separately, the library branch casts library to Reference_type before checking its type, so any non-reference entry throws. Adding an `is Reference_type` guard in front lets other kinds fall through to the later branches. Tests should cover a spring exactly along the line, exactly opposite, and off by about 1e-9, checking that the quaternion is finite and that the line direction is preserved. Another test should pass a non-reference library and check that it does not throw.